The prerequisite checkers hardcode their user-facing titles and status words ("Available", "Not restricted", "Error", "Unavailable") as English literals inside each class. We want these strings kept in one place so the UI text can be reviewed and later translated without editing every checker.

Every prerequisite checker in dordaNix.Services.PrereqCheckers returns a hardcoded string from GetTitle(), for example "Supported OS version", "Check system uptime" and "Check all ActiveDirectory OUs allow inheritance" in this file. Some checkers also return literals from GetExpected() or put one in the actual field of a status object. Because the text is spread across about twenty classes, there is no single place to audit wording or add a second language.

I'll add a dordaNix.i18n namespace holding an English class of string constants, import it in each checker, and have GetTitle and the status values return named constants such as English.CHECK_SUPPORTED_OS_VERSION. A full resource-file or culture-lookup system is the obvious alternative, but it is more than we need before a second language exists. Keeping a plain class means a typo in a key fails at compile time. Constant values must match today's literals exactly, so the output stays the same. I also need to look for any other code or tests that match on these titles. A test should check that each checker's GetTitle and GetExpected return the same text as before.